Screens need to reach into the simple button wrapper to wire click handlers onto its underlying UIButton, but the button field is private. There is also no way to change the button's normal tint after setup. Expose the button and allow recoloring its default state.

Right now DaldanexButtonSimple keeps m_button private and exposes it only through the read-only Button property. Setup assigns the hover, pressed and disabledColor tints. The screens being reworked, such as UILogin, UIPay and UIAccount, bind clicks by passing `something.m_button.onClick` to EventDelegate.Add, so they reach for a field named m_button on their button wrappers. Those fields are typed DaldanexButton, so whether they resolve to this class still needs a look. Making the field public gives this wrapper the same access pattern. The Button property stays for callers that already use it.

I am also adding a small SetDefaultColor(Color) method that writes to m_button.defaultColor. It lets a caller change the normal-state tint later without reaching into the UIButton. This method does not touch hover or pressed. It assumes m_button is already assigned, so calling it before setup would throw. A test should check that after SetDefaultColor, the button's defaultColor equals the given color, and that hover and pressed keep their set values.